The equipment/upgrade screen tests cover too little. The mini info popup test builds its own placeholder popup instead of checking the one the game actually opens. Several flows have no coverage at all: a rank-locked aircraft and its unlock on promotion, promoting with modules past the level caps, the attack preview scene, the tab and slot navigation rows, and the slot-field visuals after unlocking a slot. Regressions in these menu flows would go unnoticed. I want tests that drive the real screen through each of these flows and assert what the player would see, with no exceptions raised along the way.

Right now the new-skills popup test creates a `UI-PopupInfoMini` placeholder and gives it eight mini objects and four blank buttons. It then checks that clicking `imgNewUpgradeSkills[1]` activates that stub. That proves the handler finds something by name. It does not prove the real popup is wired up. I'll drop the stub, take the popup from `ZUIManager.Instance.CurActivePopup`, and assert its name. The existing assertions on `popupMinis[7]`, the skill names and `btnOpenNewSkills[3]` then run against the real prefab.

For the locked aircraft I'll look up the Grumman F3F row in `listAircraftInfoCache` by id, not by a hard-coded index, so reordering doesn't break the test. I'll check that its slot icon is toned (`toneLevel` 1) and that opening its detail shows the rank-unlock button and hides buy, use and try-it-now. The unlock runs while the screen is closed: go back to `UIMainMenu`, add 100 honor points, reopen. I assume that amount reaches rank 1, the F3F's rank. After reopening, the lock should be gone and buy and try should be visible. Doing it this way tests that the screen rebuilds its state on open, and that is the path a player actually takes.

Promotion needs money and modules. I'll add 27500 and upgrade ten times. The button should then read "promote <sprite=8> 30" and the level slider should sit at 10. The next click opens `UIPromote` as the current popup and hides the tab. With 0/30 modules, pressing promote must leave the popup open. That is the edge case where the player can't afford it. After adding 30 golden aircraft modules, promoting gives level 11, closes the popup, restores the tab, and moves the star slider to 2. The wingman side reuses the same `UIPromote` instance. I'll buy a P47, upgrade it six times through the wingman tab, promote, and expect level 6 with the wingman panel active. Asserting `Assert.Same` on the promote popup pins down that it is shared.

The attack preview loads a scene, so I'll let the player loop run for half a second before looking for `PreivewSpreadAttack`. The odd spelling is the type name as it stands. The preview's first child should be the Boeing P26 preview clone, and the title should read "Spread Attack". Closing it through the popup's button should destroy the preview object, so I compare to null using Unity's overloaded equality. It should also deactivate the popup and leave `UISlotUpgrade` as the active menu. Calling `Back()` should then return to the main menu, which catches a close path that would leave the menu stack dirty.

For navigation I'll step one frame so `GroupNavTabSelect` can initialise. Then I'll check that the active-tab image follows `btnOpenTabUpgrades[2]` and that `upgradeTabs[2]` shows. The slot row has no named field, so I reach it by child index 9, and child 13 for the panel it reveals. That is brittle, but it is the only handle available. Clicking slot tab 1 should set `SlotHandler.Instance.CurrentSlot` to 1 and swap the active and deactive images.

In the squad-field test I'll first open the main menu explicitly, so the field exists regardless of where the launch left off. I'll also assert the P26 slot carries `AutoNextStatePlaneAircraftField`. After the gem unlock, one frame later, slot 1's button sprite should be `sprSlotUnlock` and its lock icon should be hidden. Every test asserts that `PlayerLoop.Exceptions` is empty.